Several controller methods in the web API store a result in a local variable, only to return it on the next line. In the store-day-closure controller, this happens in the Get action and in the lookup of the previous closure. These throwaway locals add noise and make short methods harder to scan. They should go, and each method should still return exactly what it returns now.

In Get, the result of GetStoreDayClosures goes into storedayClosures and is then returned as is. The method that finds the previous closure builds an XPQuery over StoreDayCloses and filters on an earlier CertifyTime, the same StoreId and the same CashRegister. It orders by descending CertifyTime, takes one row, stores that sequence in sdcs, and returns sdcs.FirstOrDefault(). Neither local is used again, so both can be inlined. I'm keeping the query chain, including Take(1) before FirstOrDefault, exactly as it is, so the query the provider runs and the null result when no earlier closure exists both stay unchanged. Dropping Take(1) might look tidier, but it could change the translated query, which is out of scope for a cleanup like this.

The same pattern appears in the voucher, contact, fidelity, order and job-result controllers, and I'm applying the same inlining there for consistency. This is behaviour-neutral. Any tests should pass as they are, and the useful checks are that Get returns the same list for a date range and store, and that the previous-closure lookup returns null when there is no earlier closure.